The framework's routing-mode enum now names its members Bubbling and Cascading where it used to say Bubble and Tunnel. The tree event declarations in the media contracts still use the old names, so the assets no longer build against the framework. Update them so the code compiles again and the routing behaviour stays the same.

In this contract, SourceXamlChanged and SourceStoryboardChanged are declared with IFWViewModelInterfaceTreeEvent and RoutingMode set to IFWRoutingMode.Bubble. The framework has renamed that member to Bubbling, so these attributes no longer resolve. Other spots point the same way: the old Tunnel member has become Cascading, IFWAxis.YAxis has become Vertical, and the dispatching mode DispatchedByList has become eDispatched. The fix is a straight rename to the member that means the same thing. Both events keep bubbling, and nothing else about the declarations changes.

I won't add an alias or a compatibility constant for the old names, because nothing in the code suggests one exists and the rest of the assets are being moved to the new names anyway. The other contracts, the collection views and the text input component need the same replacement. I should then search the whole solution for any leftover Bubble, Tunnel, YAxis or DispatchedByList references. For checking, a clean build is the main proof, plus a check that these events still reach handlers on ancestor nodes.